On Mono, a real mouse click on the disabled leaving-time picker in the reservation edit form does nothing, so the picker never becomes enabled. Clicking it should enable it and start it at the arrival time, as intended, so users can set a leaving time.

The form's MouseDown handler exists because a disabled DateTimePicker gets no mouse input, so the click falls through to the form. It checks whether dtpOut is disabled and whether dtpOut.Bounds contains e.Location. If so, it sets dtpOut.Value from dtpIn.Value. Bounds is in the form's client coordinates, but under Mono e.Location arrives in the disabled picker's own coordinates. A click near the picker's middle therefore maps to a point near the form's top-left corner and fails the Contains test. Rather than offsetting e.Location by the picker's position, which would break wherever the runtime already reports form coordinates, I take the cursor from MousePosition and convert it with PointToClient. That result is in form coordinates on either runtime. I'll also update the handler's summary to explain this.

A test should drive a genuine click through xdotool, because a synthetic event would not show the coordinate mismatch. It should check three things: that dtpOut becomes enabled, that it shows the arrival time (10:00), and that a leaving time of 11:30 then saves correctly in the row.